The mission scene feels dead. The sun sits at its default settings with no tuned day length and no warm horizon colour. The ship's hull and sail never move with the wind. No music plays, and sound effects have nothing set up to play them. I want the scene to have a proper day and night cycle, a bobbing ship with a swaying sail, background music that starts on its own, and working sound effects.

Right now the scene builder adds a bare CelestialLight to the Sun and leaves every field at its default. The ship's "model" and the rigging's "sail" only exist as repair targets and never move. No music object exists, so MusicManager's tracks never play. I'll keep the sun setup in this scene method and give it a 120-second cycle, a 60-second sleep, an orange horizon colour and a cubemap. I'll add a ShipMotion with some sway under the ship's "model" child, and a slower Sway under a "sail" child of repair point 3's target. A "Music" object gets two placeholder tracks, mission theme and battle theme, and a "Sound Effects" object gets added too. Doing all of this where the other scene objects are built keeps the tests' ToMission path realistic.

Other code has to change with this. MusicManager needs a Start that plays the first track, which only works for the instance that owns the singleton. A Play or Stop that comes during a sequence must end that sequence, so each call bumps a sequence counter that the coroutine checks. CelestialLight has to update light.color on every step of the night fade, not just when it turns off. Tests should pin down the sun's colour and angle over a cycle, the model's bob and the sail's sway, music crossfades, sequences, pausing and volume, and the sound effect pool.